The response message class does not build against the field-definition API, because it passes its field id to the Fdef constructor as an unsigned literal while the id is handled as a plain int. It should compile and describe the "response" list field with the same id.

Two places build the Fdef for the single "response" field: getFieldDef, when fieldId equals 11998273, and getAllFields. Both pass the id as the unsigned literal 11998273u, with the fourth argument true to mark a list. The sibling message classes pass int-typed ids, either unsuffixed literals or the fieldId variable with no (uint) cast. That suggests the Fdef constructor now probably takes a signed int, and a uint argument does not convert to int implicitly in C#. I am not adding a cast to int at each call. I am dropping the suffix so the literal matches the int fieldId that getFieldDef already compares against, which is the same approach as the other files.

The value is far below int.MaxValue, so the id stays exactly the same. The name, the primitive type and both flags stay the same too. The project still needs a wider look for other generated classes that pass u-suffixed ids or (uint) casts.

A test should check three things. getFieldDef(11998273) returns an Fdef named "response" with the list flag set. Any other id returns null. getAllFields returns exactly one definition carrying the same id.